When a training is chosen and its session starts, the app opens the session introduction screen. The session flow is being reworked around a session detail screen, so starting a session from training selection should go to that detail screen instead, keeping the same push-left transition and gradient colour.

Today the training selection mediator starts the session with `_sessionMananger.InitSessionAsync` and then jumps straight to `ViewEnumeration.SessionIntroductionView` with `PushLeft`, passing `defaultGradientColor` as the gradient extra. The session mediator moves the same way: once it sees `Playing` or `Throttling` it jumps to `SessionView`. Since the flow is moving to `SessionDetailView`, both jumps should target it. The extra data and transition stay as they are, so the detail view gets the colour the introduction view got. I am keeping the direct `JumpToView` rather than going through `PerformAction` and the remote view mapping, because that mapping probably has no entry for this step yet.

This mediator will also need the app state as `EaseAppState`. I'll add a `new` property that casts `base._appState`, matching the session mediator. The cast fails if a different `IBaseAppState` is injected, so the wiring needs a check. A test should confirm that selecting a training inits the session and then asks the view manager for `SessionDetailView` with `PushLeft` and the default gradient colour.